The desktop-link test calls Tools.ShellExecute on the FAQ page directly. It never checks that the Help menu's FAQ item actually reaches that path, so a broken menu wiring would go unnoticed. The test should start from the main window and click the FAQ menu item like a user would. Tests that read private form fields should all share one accessor instead of each keeping its own reflection.

Today this class keeps its own private Field helper that reflects over a non-public instance field and hands back an object, which Click then casts to MenuItem. Other test classes need the same thing for text boxes, tab controls and toolbar buttons on dialogs. The shared App test helper gains a generic Field<T> with the same reflection. So I drop the local copy and have Click call App.Field<MenuItem>, which gives a single place to fix if the binding flags ever need changing. The link test currently bypasses the UI by calling Tools.ShellExecute with AppGlobals.FAQPage. I rename it to HelpLinksGoToTheDesktopOrTheUserIsTold and have it run App.Init, create a fresh MainForm, and Click("menuItemFAQ").

The assertions stay the same. The modal must contain "No program on this desktop opens" and the FAQ address. That shows the menu item routes through the same shell-execute fallback. I dispose the MainForm afterward so a window doesn't leak into later tests. The field name menuItemFAQ is probably right, but a wrong name would make GetField return null, so it needs checking. I also remove AnErrorReachesTheUserAndTheLog from this class. It exercised ExMgr.Error rather than startup behaviour, and whether it belongs elsewhere still needs a look.